When the SIGISS Valinhos portal rejects a batch, its reply carries only the rejection message and no notafiscal elements. Processing that reply today finishes quietly as if nothing happened, so the rejection is lost. It should raise the portal's message the same way it does when notes are present.

The return handler gathers the notafiscal nodes and leaves early when that list is null or empty. It only checks the first "string" element for the SigisWeb error after that point. A rejected batch comes back as a bare string message with no notes, so it always hits the early return and the exception "SIGISS Valinhos rejeitou o lote: …" is never thrown. The fix is to reorder the two checks. The error check on the first "string" element runs first, and the empty-notes return comes after it. I am not adding a separate string check inside the empty branch, because the existing check already covers both cases. A reply with neither notes nor an error still returns quietly, as before.

The sibling processor with the same layout has the same ordering flaw and needs the same swap. A test should feed a file with only a string element through Processa_Retorno and assert that the exception message contains the portal's text.